The add-in stores a default From and Reply-To per profile, but new mail windows do not pick them up. A new, unsent mail should open with the stored sender and reply address already set. The test harness should also be able to open one and print what it got.

Today the add-in only adds an options page, where the From and Reply-To values are stored per profile. Nothing applies those values to mail. The harness console program connects the add-in and runs the verbs from its command line, and the only verb is "options". Anything else prints the unknown-verb message and returns 2. The add-in side hooks Inspectors.NewInspector. I'm adding a "new-mail" verb to the harness so a person can watch that hook work by hand. The verb calls CreateItem for a mail item, displays it, and prints the sender address and the names of the reply recipients. The same calls are what the tests' NewMail helper does.

There are edge cases. Sender can be null when the stored From doesn't resolve to an address, so I print an empty string then instead of dereferencing it. ReplyRecipients needs Cast<Recipient>() before Select, so System.Linq has to be imported. The unknown-verb message should list both verbs. The tests should pin down four cases: stored values appear on the mail, values applied in the options dialog are used on the next mail, an inactive add-in leaves the mail untouched, and an unresolvable From leaves Sender unset.